The carousel view in Helium has two problems. When the user scrolls it with the mouse wheel and the carousel's top container is not a row item, or is briefly missing, the app throws a null reference. Typing in the carousel search should wait for a pause in typing before filtering, but the filter delay does not restart on each keystroke. Scrolling should never crash, and filtering should run once the user stops typing.

In the scroll-changed handler, the code checks whether the horizontal offset is within 4 pixels of either end of the scroll viewer. It then casts CarouselPanel.TopContainer to RadRowItem and reads .Item straight away. If TopContainer is null, or is something other than a RadRowItem, the `as` cast gives null and .Item throws. That can probably happen while the panel is regenerating containers after a filter. The fix is a null-conditional access: the comparison with Items[0] or the last item is then simply false, and we skip the BringDataItemIntoView call. I prefer this to an explicit null check or try/catch because it keeps both mirrored conditions on one line and has the same meaning. I'm leaving the indexing into sampleRadCarousel.Items alone; whether an empty collection can reach this path still needs a look.

For the search filter, the handler calls _carouselFilterTimer.Start() on each keystroke. If the timer is already running, that probably does not restart its interval, so filtering fires partway through typing rather than after the last keystroke. Calling Stop() before Start() resets the countdown. That makes it a real debounce, matching how the scroll handler already stops and replaces its timer.

Tests should confirm that scrolling to either end with a null TopContainer no longer throws. They should also confirm that a burst of keystrokes triggers the filter once, after the final one.